Loading rows into the assembly coverage DataTable fails at EndLoadData when several rows share the same AssemblySignature. The column is built as unique and auto-incrementing, although several rows can legitimately carry the same signature. BlocksCovered is read-only even though callers need to adjust it, and the boolean WhUploadComplete column has a 255 length limit that makes no sense for it. The table schema should fit the data it actually holds.

The table builder currently sets AssemblySignature, a Guid column, to Unique and AutoIncrement. Auto-increment on a Guid is meaningless, and the Unique constraint breaks any load where one assembly signature appears in more than one row, for example across different runs. The load method calls BeginLoadData, so the violation only shows up at EndLoadData. Its comment even points at this column as an example. I will turn both flags off and keep AllowDBNull false and ReadOnly true on the signature, since the value still has to be present and fixed once set. I will also trim the comment so it no longer names a constraint that no longer exists.

BlocksCovered is read-only, which probably blocks updates to coverage counts after a row is loaded. I will make it writable and keep it non-null. WhUploadComplete is a bool with MaxLength 255, and MaxLength only applies to string columns. Setting it to -1 restores the default "no limit" meaning.

A test should load two rows that share an AssemblySignature and confirm that EndLoadData does not throw. It should also check that BlocksCovered can be assigned on a loaded row.